When an item is already at the highest enhancement level, opening its enhancement panel fails, because there is no config row for the next level. The panel should still open and show the item's right-hand name and preview without an error.

The panel looks up `ConfEquipIntensify.Get(intensifyLv + 1)` to describe the upgrade. It then passes the result straight to `EquipModel.GetIntensifyVal` and reads `cfg.costEquipLevel` for `ConfLevelUp.Get`. At max level there is probably no next row, so `cfg` comes back null and these calls fault. The panel then stops partway through setup. I am inferring that `Get` returns null and does not throw. That still needs a check.

I don't want to bail out early, because the right-hand equipment preview and the name label with "+N" still should render. So I guard the intensify value: `lvStr` defaults to empty and is only filled when `cfg` exists. Then I return right after setting `labRightName` and its color, before the cost and level-up section that needs `cfg`. Cost labels may then keep stale values from an earlier item, and that is worth checking. A test should open the panel on a max-level item and confirm there is no exception, the name is set, and the level string is empty.